The test fixtures for the site-admin pages each build a Web Hosting site by hand: the site, the service, one component, the "adm-" administrator with password "pw", then a search for the component's key. The FTP, web server, Urchin, File Manager and ODBC tests all repeat this block. I want one shared way to set up such a site, so each test states only its component and setup stays consistent.

Right now `FtpSite` opens an engine connection as "admin"/"minonex". It fills in a `SiteInfo` named name + ".ftp.test" with a single "WebHosting" service that holds the msftpsvc component and its config entries, creates an enabled "adm-" + name administrator with password "pw", and calls `AddSite`. It then walks `GetSiteInfo(...).Services[0].VirtualServiceComponents` to find "msftpsvc" and builds `query` from that ID. The other fixtures do the same walk for their own component. The ODBC helper differs slightly because it never sets `Enabled`. I am moving all of this onto the shared web fixture as `AddSite(siteName, admin, component)`, which returns the component's `VirtualServiceComponentKey`. It matches on `component.ComponentName`, so one method serves every component. It takes the component data whole, so the FTP config dictionary still reaches the engine unchanged.

After the move, `FtpSite` only builds the ftp component and sets `query` from the returned key's `ID`. One behaviour changes. If the component is ever missing from the site, `query` used to stay null, but now the helper returns null and reading `.ID` throws. For a test fixture, failing loudly there seems acceptable to me. The login URL keeps using "adm-" + name, which matches the administrator name the helper creates. A test should still confirm that the FTP pages open for that administrator and that they receive the right vscid.